The expiring list's Add method accepts an expiration time in minutes but ignores it, so a caller asking for a shorter or longer lifetime does not get it. Each value should expire after the minutes passed to Add, keeping the cache-wide default when none are given.

Add takes an expirationTimeMinutes argument that defaults to PersonalAreaConstants.CacheExpirationTimeMinutes. It builds an ExpirationItem holding only the value, so the argument never reaches the item. The only setter I can use is RefreshExpirationTime, which always adds the constant to DateTime.Now. So the item's lifetime cannot follow what the caller asked for. I will give RefreshExpirationTime an optional minutes parameter with the same default. Add can then create the item, refresh it with the caller's minutes and store it. I prefer this to a new constructor or a settable expiration property because existing callers of RefreshExpirationTime keep their behaviour without edits, though I still need to check where else it is called. The header comment also needs to say that each item's lifetime now comes from Add.

For edge cases, IsValid keeps an item while _expirationTime >= DateTime.Now. An item added with zero minutes therefore stays only until the clock moves past the moment it was stamped, and a negative value is expired at once. I will allow both rather than validate them. Tests should check three things. A value added with a small expiration disappears from GetValues, Any and Contains once that time passes. A value added without an argument still uses the constant. A call to RefreshExpirationTime with no argument still extends by the default.